The UI framework's view-handling calls now take the ViewID enum itself, not an int. The auto-sell view still casts ViewID values to int when it shows or closes itself, pulls pooled prefabs, and attaches children. It should pass the enum directly, as the store view is also being updated to do, so it matches the current API and builds cleanly.

Right now UIAutoSell casts its view IDs to int everywhere. That covers the static show helper calling UIManager.Instance.ShowView<UIAutoSell>, the close button calling CloseView, and the refresh loop that calls UIPoolManager.Instance.GetUIPrefab with ViewID.UIAutoSellView and UIUtility.AddChildToTarget with ViewID.Invaild. The store view is getting the same treatment for the same four kinds of call. From that I infer that ShowView, CloseView, GetUIPrefab and AddChildToTarget probably now take ViewID. I still need to confirm this, and check whether int overloads remain. I'm choosing to drop the casts rather than keep int-based wrappers. The typed signature is the point: it stops arbitrary ints from being passed as view identifiers.

Behaviour shouldn't change. The same enum members are used, just without the conversion. ViewID.Invaild keeps its spelling, since that is how the enum member is named. Any other view that still casts will need the same edit, so I should search the project for "(int)ViewID". A compile check is the main test. Beyond that, opening and closing the auto-sell view, and confirming its commodity cells still come from the pool and attach to the grid, covers the runtime side.